When a joining client runs the "slot" console command, only its own view changes slots. The host never learns which slot is active. Item state the host tracks can then be wrong, such as what goes back into players' inventories after a rewind. The slot choice should reach the host the same way a grab does.

Right now the "slot" command clamps the argument into 0–3 and calls Me.SwitchToItemSlot, which only changes the slot on this machine. On a non-host client the host keeps its old idea of currentItemSlot. Anything the host decides about held items afterwards can act on the wrong slot. That includes later drops or grabs and the restore of inventory items across a loop rewind. I'll compute the clamped slot once, switch locally so the client's own state updates right away, and then call SwitchToItemSlotServerRpc with the same value so the host agrees. I'm keeping the local call instead of waiting for the RPC echo so single-player and host behaviour stay as they are. I still need to check whether the RPC path echoes back and switches twice, which should be harmless. The shared clamp keeps both sides in range.

A test should join a remote host, grab a flashlight, and give the grab time to reach the host. It should then drop it later in the round, die, and after the rewind assert that slot 0 holds a FlashlightItem again and that the host logged one item going back into players' inventories.